The fine-registration quality cutoff is hard-coded as 0.85 where the snapshot result flags FineRegistrationBad. Related magic numbers in the registration code have the same problem. The threshold should have one named, shared definition, so it can be found, understood and changed consistently instead of hunting for literals.

When building the result object, the current code sets FineRegistrationBad to true only if EnableRegistrationFineTuning is on and m_RepeatRegistration.CurrentFineRegistrationPrecision is less than or equal to 0.85. That bare literal says nothing about what it means. If another place judges fine-registration precision, it probably repeats the number, and the copies could drift apart. I want a named threshold, and the natural owner is RepeatRegistration, the class that produces CurrentFineRegistrationPrecision. So I'll put a public constant, FINE_REGISTRATION_PRECISION_THRESHOLD, there rather than a local one in this file.

The value has to stay exactly 0.85. The comparison has to stay "less than or equal", so a precision of exactly 0.85 is still flagged bad. Other code may compare precision against 0.85 too, and that still needs a look. The same pass turns the one-third sample-zone factor elsewhere into a TubeScanMain constant. A test should check that precision 0.85 gives FineRegistrationBad true, slightly above gives false, and that the flag stays false when fine-tuning is disabled.